The index-selectable mux control reacts to every property in a configure event, including properties that belong to other controls. It should apply only configuration meant for itself. Otherwise another control's settings can change the mux's state or break it.

In Configure, after calling base.Configure, the control loops over every entry in args.NewProperties and args.UpdatedProperties and passes each one to OnConfigure. The event args probably carry properties for many controls at once, and each property has an OwnerUid. Right now nothing checks that value. So a property owned by some other control gets handled as if it were ours, whenever its name or shape happens to match what OnConfigure expects.

The fix is to keep only properties whose OwnerUid equals this control's Uid before calling OnConfigure, in both loops. I do this with a LINQ Where, which needs the System.Linq using. I put the filter in Configure and not in OnConfigure, so OnConfigure stays a plain per-property handler. I still need to look at whether base.Configure already filters by owner. If it does, I should check whether other derived controls have the same gap. A test should raise a configure event that mixes properties from this mux and from another Uid, then check that only the mux's own properties change its state.